Every call to Set_Appserver creates a new service channel and leaves the old one open. Its session and connection are never released until the bridge is disposed, and even Dispose only closes the current channel. Repeated server switches leak channels and can exhaust service session limits. Replaced channels should be released when they are swapped out.

Set_Appserver stores valueA and valueB, then assigns a fresh ServiceWrapper<IAppServerService> channel to com. The old channel is simply dropped, and the comment on it admits this. Because the contract requires a session, each abandoned channel probably keeps a server-side session and a connection alive. Dispose only handles the current channel, and it aborts a faulted channel rather than closing it. So every earlier channel stays open until it times out.

I'll release the previous channel inside Set_Appserver right before replacing it. I'll cast com to IClientChannel and call Abort, and guard for null on the first call. I'm choosing Abort over Close for the same reason Dispose gives: the old channel may be faulted, and Close would throw. Since we discard it anyway, a graceful shutdown gains nothing. The comments on Set_Appserver and Dispose need updating to match. A test should call Set_Appserver twice and assert that the first channel ends up in the Closed state, including when it was faulted beforehand.